The paging magnifier in the database lookup is off by one in several places. Right after a collection is assigned, `Limited` reports true even though the bearing range should cover every row. Each read of the magnified collection adds the active page rows again, so duplicates pile up. Shrinking the number of active pages keeps one page too few and one row too many. The magnifier should show each active page's rows exactly once, in page order, and `Limited` should be false until the range is actually narrowed.

The Collection setter clones the source, sets StartBearringIndex to 0 and sets EndBearringIndex to the row count. `Limited` is false only when the start is 0 and the end equals Count - 1, so a fresh collection always reads as limited. I want the end index to be Count - 1, the last real row. Then `Limited` agrees with its own definition and needs no special case. Its comment in the other class gets updated to say it is false right after the setter.

The magnifying collection getter calls CreateMagnifier on every read. CreateMagnifier imports rows from each active page and never clears what an earlier read left behind. I clear `_magnifyingCollection.Rows` at the start of the rebuild, after the early return, so each read gives a fresh table. I could cache the table or rebuild only when something is marked dirty. But a table rebuilt from ActivePages on every read cannot go stale, and that matters more here than the cost of the rebuild.

When ActivePageCount drops below the current page count i, `RemoveRange(ActivePageCount - 1, difference)` starts one slot early. It keeps ActivePageCount - 1 pages and leaves a stale page at the end. Starting at ActivePageCount keeps exactly the first ActivePageCount pages. The row trim loops while i > ActivePageCount * MaxItemPerPage, so it keeps one row past the boundary. Making the test >= removes every row from that index up.

Tests should check several things. `Limited` is false straight after the setter. Reading the collection twice gives the same row count. After shrinking from three pages to two, two pages remain and the row count is at most 2 * MaxItemPerPage.